The maximum field (txtMax) rejects pasted values that are not whole numbers: Ctrl+V with something like "2.5" on the clipboard clears the clipboard and nothing is pasted. Users need to paste decimal maximums, while the other field keeps accepting whole numbers only.

Today txtMax_KeyDown catches Ctrl+V, reads the clipboard text and calls int.Parse on it. Any failure, including a perfectly valid decimal, lands in the catch, which clears the clipboard so the paste does nothing. The whole-number check is the cause, so for txtMax I switch the parse to double.Parse and rename the throwaway variable to match. The clear-on-failure behaviour stays, so text that is not a number is still blocked. The second handler near line 791 keeps int.Parse on purpose. Its comment says it behaves "the same as for txtMax", which will no longer be true, so I reword it to say that it rejects non-whole numbers much as txtMax rejects non-numbers.

Some things still need a look. double.Parse follows the current culture, so the decimal separator depends on locale. It also accepts forms like exponents, and it does not reject NaN or Infinity. Typed keystrokes in txtMax and the code that later reads its value probably need to accept decimals too. Tests should confirm that pasting "2.5" into txtMax works, that pasting "abc" is still blocked, and that the other field still rejects "2.5".